The generated protobuf message classes declare a local `length` variable in every `MergeFrom(pb::CodedInputStream)` method, and nothing ever uses it. Each message type triggers an unused-variable compiler warning, which clutters build output and hides real warnings. The generated code should compile cleanly, with no change in how messages are parsed.

In each `MergeFrom` override, in `DebugMenuInfo`, `FigureTemplate`, `FigureKnockbackInfo`, `FigureBodyPartsInfo`, `Avatar` and probably the other message classes, the body declares `uint tag;` and then `var length = 0;` before the `while (input.ReadTag(out tag))` loop and the `switch(tag)`. The `length` local is probably left over from a template that once read length-delimited fields into it. The current field handlers seem to call the stream's own read methods instead. I still need to check every case branch to be sure nothing reads or assigns `length`. If one does, removing the declaration breaks the build.

I'll remove the declaration and not silence the warning with a pragma, because the variable carries no meaning. If these files come from a generator, the emitting template has to change too, or the next regeneration brings the warning back. Parsing does not change. The zero-tag case, the other field cases and the loop all stay the same. A round-trip test that serializes and re-parses each message, plus a build that treats warnings as errors, would confirm this.